The database layer fails to compile against the current connection helper. The tag and tag-contact status reset routines call it with a named argument it no longer accepts. These resets must compile again and keep working, with all rows returned to the default status.

Both reset routines build an update statement that sets every row's status column to `TagData.TAG_STATUS.DEFAULT`. They then open a connection through `CreateConnection(needLock: true)` and run the statement with `ExecuteNonQuery`. The project is moving to a simpler `CreateConnection` signature. That probably means the `needLock` name is gone. The other DB files calling it with `readOnly: true` hit the same break. The smallest fix is to pass the flag positionally as `true` and leave the query and command handling alone.

Before I settle on that, I need to check what the single positional boolean now means. These are writes, and the read-only callers end up passing the same value. So I have to be sure the parameter still gives these updates the locking or write access they relied on. A test should run each reset on a table with non-default statuses. It should confirm every row reads back as `DEFAULT` and that the call raises no locking error.